Water-system code that works floor by floor needs the level directly above a given level, for example to know how far a riser or pipe has to run. Today there is no shared way to ask for that. The answer should be null for the topmost level.

The level helpers already have GetLevels, which collects every Level in the document sorted by Elevation, and GetEntityLevels, which maps each level name to its own level. Nothing gives the neighbour above, so each caller would have to repeat the sort-and-search. I am adding GetTopLevel(level, document), a short helper built on GetLevels. It returns the first level whose elevation exceeds the given one, or null when the given level is the highest.

The comparison adds a tiny 1e-9 tolerance, which does two things. It stops the level itself from matching against its own elevation. It also skips any level that sits at essentially the same height. I am leaving it as a plain static method, not an extension method, to match GetLevels. A test should check three cases: a middle level returns the next one up, the top level returns null, and two levels at equal elevation do not return each other.